The store's user-facing actions do things they shouldn't. Image upload stores any file under the name the browser sent. Adding to the basket before login lowers a movie's stock even if the visitor never logs in. It also accepts quantities below one or above what is in stock. Profile update works with no logged-in user and writes whichever record id the form posts. Stock counts and customer records need to stay correct.

In the image upload action each posted file is saved into ~/Files under Path.GetFileName of the client's file name, with no check on its type. Names can collide, and the folder fills with arbitrary files. I'll take the extension, lowercase it, and only accept .jpg, .jpeg, .png or .gif, skipping the rest with continue. Accepted files get a fresh Guid plus that extension. The page probably shows name back as the image source, so a test should check that a .png comes back under a generated name and that a disallowed type produces no usable source.

In addInBasket, when there is no cart, the movie's Quantity is decremented and saved right away, before the visitor reaches the Login view. I'll move that decrement to the point after login where the pending CartLine is added to the new cart, guarded by Session["Cart"] being null. I'll reload the movie by line.p.Id there so the subtraction uses current stock rather than the copy held in session. Separately, addInBasket will parse Q up front and redirect back to Product/Details for that id when it is below one or above the movie's current Quantity. Tests should confirm "copies left" is unchanged after an out-of-range request and only drops once the user logs in.

Update trusts the bound User entirely, including Id, and runs without any session. I'll require a cart in session and overwrite u.Id with obj.u.Id, so only the logged-in customer's own row changes. The repository now hashes the password on update, which fits here. Whatever Update does when the check fails still needs a look.